The message list in the SMS backup view misbehaves in a few ways. When the message count is an exact multiple of the page size, an empty extra page appears, so 100 messages at 50 per page show 3 pages instead of 2. When the filter changes quickly, a slower earlier filter run can finish last and overwrite the newer result, so the list does not match the current filter. The end of contact loading is also never signalled. Page counts, filtered results and contact-loading notifications should all be correct.

PageCount currently returns Messages.Count / PageSize + 1. That is right for 120 messages at 50 per page (3) and for an empty list (1), but an exact multiple such as 100 gives 3 instead of 2. I'll use ceiling division, (Count + PageSize - 1) / PageSize, and wrap it in Math.Max(1, …) so an empty list still shows one page. A null Messages or a zero PageSize still throws, and the comment should say so. A test should check the page count for 0, 100 and 120 messages at a page size of 50.

ApplyFilterAsync creates a new BackgroundWorker on every call, and every one that completes sets Messages. So whichever run finishes last wins, even when it started first. Its DoWork also reads the filter and originMessages fields at the moment it runs, not when it was started. Cancelling the earlier worker is one option, but the work loop would have to check for cancellation, and a run could still complete anyway. A simpler way is to keep the latest worker in a worker_filter field. In RunWorkerCompleted, I return early when wr is not that worker. I also take local copies of filter and originMessages at call time so each run works on a consistent snapshot. One edge case is that a stale run's error is dropped along with its result. I think that is acceptable because a newer run is about to report. A test should start two filters and let the first one finish last, then check that Messages matches the second filter.

Separately, the contact-loading path builds the contact array and moves straight on to BeginImportSMS without calling OnEndGetContacts. Anything waiting for contacts to finish loading probably never hears that they did. I'll call it right after the array is built, and I still need to check what its subscribers do.